Disposing this helper while its background work is still finishing can race with the worker's signal: the worker may check the wait handle, then try to set it after Dispose has closed it, which can throw. Disposal during in-flight work should be tolerated cleanly.

Right now the worker's finally block calls `_manualReset?.Set()`. The comment says the null check covers disposal before the work completes. Dispose checks `_manualReset` for null, calls `Close()`, then nulls the field. Nothing orders the two, so the worker can read a non-null handle, Dispose can close it, and then `Set()` runs on a closed handle and probably throws. The null check only helps if Dispose has fully finished before the worker reads the field. A second Dispose racing the first has the same read-then-act gap.

I'll add a private readonly lock object and take it around both the Set in finally and the whole check-close-null sequence in Dispose. Each then sees the handle either open or already null, never half torn down. I considered using Interlocked.Exchange in Dispose alone, but the worker can still hold a stale reference and call Set after Close, so both sides need the same lock. The lock is held only briefly and never while waiting on the event. Any waiter that reads `_manualReset` elsewhere may need the same look. A test should dispose while the work is finishing and assert that no exception escapes. It should also check that disposing twice is harmless.